In the rower studio, choosing an oar emblem and saving does not give correct results. The emblem list can show full paths instead of file names. The saved boat and oar pictures are also made from the rower picture instead of their own previews. Each saved picture should show its own colours and emblem.

The emblem list is filled from the files in the "oar emblems" folder. The folder prefix is stripped with a text Replace on modInit.dirMedia & "\oar emblems\". That only works when the path is spelled exactly that way. If dirMedia is set with a different separator, or the folder spelling differs, the full path stays in the list and in the saved OarEmblem. Probably the new tests hit this, since they set dirMedia to a temp folder. Path.GetFileName gives the bare name whatever the prefix looks like. I prefer it to adjusting the Replace string.

On OK, SaveBoatImage and SaveOarImage are both handed imgx_Saved, which is the rower picture. They should get imgx_Boat and imgx_Oar. Those are probably the previews this form builds, though I still need to confirm they always hold current images at that point. A test should save a user's rower and check that the boat and oar files carry the chosen boat colours and the Flag.jpg emblem colour. It should also check that the stored emblem name is just "Flag.jpg".